The build reports a warning that StepCollection's Add(Step) hides an inherited member. The doc comment already says this hiding is deliberate: adds through a StepCollection reference set the flags, and adds through base types do not. The code should state that intent explicitly so the warning goes away. The template selector is also hard to read because every WPF type is written with its full namespace. Clean both up without changing behaviour.

StepCollection.Add(Step) sets IsFirst when the collection is empty and sets IsLast to true. It also updates the previous last step before calling base.Add. It has the same signature as the Add that StepCollection probably inherits from Collection<Step> by way of ObservableCollection, so the compiler warns that it hides that member. Making it an override is not an option, because that Add is not virtual. Moving the flag logic into an InsertItem override would make Insert and adds through base references update the flags too. The doc comment states the opposite contract: only calls through a StepCollection reference change IsFirst and IsLast. So I mark the method with the new modifier. That keeps dispatch exactly as it is and records that the hiding is intended.

While I'm there, I rewrite the IsFirst assignment from the ternary that yields false when Count is above zero and true otherwise. It becomes the plain comparison Count == 0, which gives the same result for every count.

In ShapeSelector I add using directives for System.Windows and System.Windows.Controls and drop the namespace prefixes. That covers DataTemplateSelector, DataTemplate, DependencyObject and FrameworkElement. The resource keys "First", "Last" and "Intermediate" and the order of the checks stay the same. I should confirm that the new usings cause no name clash with anything else in the namespace.

A test should add several steps through a StepCollection reference. It should check that only the first has IsFirst set, that the newest has IsLast set, and that earlier steps have IsLast cleared. Another test should confirm that adding through a base-type reference leaves the flags as they are.